The test harness treats any test still running after one minute as blocked on an unanswered dialog, cancels open modal dialogs and records a timeout failure. Our longest test takes about that long, so slow but healthy tests fail spuriously. The limit needs raising.

Right now the harness waits on done.AsyncWaitHandle with a one-minute timeout. Each time the wait expires, it assumes a modal dialog is stuck. It sets failure to a TimeoutException saying a dialog was left unanswered. It then uses Pump.BeginInvoke to set DialogResult.Cancel on every modal form in Application.OpenForms, and it keeps looping until the test finishes. The trouble is that the longest test already takes about a minute. A test that is working normally can cross that line, get its dialogs cancelled and be marked failed.

I'm raising the wait to three minutes. That leaves clear margin above the slowest test and still catches a dialog that is truly stuck. I'm keeping the loop and the cancel logic as they are, because the detection itself is fine and only the threshold is wrong. I'll also reword the comment so it states the assumption behind the number, which makes it obvious to revisit if tests get slower. The cost is that a real hang now takes longer to report. A useful check would be that a test running a bit over one minute passes, and that a deliberately unanswered dialog still fails with the TimeoutException.